The slices level's end-of-level popup, its controller and the fruit slices bar still talk about "lemonades" and "glasses" in their field, parameter and method names, even though this level rewards bags of slices and the UI objects are already called bags (BagsList, BagsWonCountTest, Bag1–Bag3). The mismatch makes the code hard to follow and easy to misread as belonging to another level. Please bring the naming in these classes in line with bags, without changing how the level behaves, what the player sees, what is saved or which analytics events are sent.

Today the popup keeps the win count in _lemonadesWonCount. Show takes isLostWithoutLemonades and lemonadesWon. The layout and doubling helpers are PositionLemonades and OnLemonadesDoubled. Everything these names drive is a bag: BagsList entries are enabled and positioned for counts 1 to 3, BagsWonCountTest shows the number, and SaveLoadController.IncreaseSlices credits the slice. The controller has the same leftovers, LemonadeColorDictionary and the isLostWithoutLemonades/lemonadesWon locals, and FruitSlicesBar names its ids glassId and its lookup GetGlassPosition, though it switches over Bag1–Bag3. The names look carried over from a lemonade or glass level, and the code reads as if it manages different objects than it does.

The fix is a rename with no logic change. In the popup I rename the field to _bagsWonCount, the Show parameters to isLostWithoutBags and bagsWon, and the helpers to PositionBags and OnBagsDoubled. I also update the comment in OnDoubleResourcesClicked that refers to the doubling callback. In the controller the colour dictionary becomes SliceColorDictionary, since it maps SliceID keys such as "slice0" to fruit colours, and the locals feeding FinalPopup.Show become isLostWithoutBags and bagsWon. In FruitSlicesBar, glassId becomes bagId in Show and the lookup becomes GetBagPosition, including the comment about an unknown id returning the origin.

I could leave a thin GetGlassPosition wrapper or an alias, but these are small scene classes with no outside consumers I know of, so a clean rename is simpler than carrying two names. The cost is that every caller of GetGlassPosition has to move in the same change. Those call sites, probably in the slicing or spawning code, still need a look so nothing breaks at compile time. The same goes for any caller of the popup's Show that uses named arguments, though the controller passes them positionally. The private members need no outside updates. I also have to check that no Unity event or SendMessage refers to the old method names by string, because a rename would silently break that binding.

What must not move is observable behaviour. The AnalyticsEvents constants stay the same and are still concatenated with the count, so the SLICES_WON, SLICES_TUTORIAL_WON and SLICES_LOST event names are unchanged. Dashboards are unaffected. SLICES_FOR_ONE_BOX keeps its name and value, and the loss threshold and integer division stay as they are. The serialized public fields (BagsList, BagsWonCountTest, BuyPriceText, BuxImage and the rest) keep their names, so scene and prefab references remain intact. LevelColour is still public, so the inspector value is unaffected by renaming the private dictionary.

Edge cases are the same as before. A count of 0 or above 3 falls through the switch and enables no bags. StartDance loops up to the count and indexes BagsList directly. The doubled label is simply the count times two. I am not reworking any of that here, because mixing behavioural edits into a naming change would make both harder to review.

For testing, the useful checks compare before and after. With the controller's inputs, 7 slices should still show 2 bags and send the same design event, and 2 slices should still take the loss path with the event ending in "0". After doubling, the label should show the doubled count and the bux button state should still depend on having at least 2 bux. Finally, the positions returned for bag ids 1 to 3, and the origin for any other id, should match the old lookup.